The backup-switch sender never listens on its own port if that port is busy at startup. It keeps retrying the client every second but never retries the server. After a Stop followed by a Start, the links are not rebuilt either. The sender should begin listening as soon as its port is free and should listen again after a restart, so that failover keeps working without restarting the process.

In NetSendThread, when backup is "1", NetWorkStart is called again only while client is null. If creating the server listener throws, for example because another process holds the port, the catch logs "启动主机服务端失败" or "启动备机服务端失败" but leaves the server field as it was. Once the client exists, setup is never retried, so the node never listens. Start also does nothing about old state. After Stop it creates a new thread while the old one may still be running, and client and server still hold the links that Stop ended, so the new thread will not build them again.

My plan is to set server to null in both catch blocks and to retry setup whenever client or server is null. In Start, I will Join the previous m_NetSendThread and clear client and server before launching a new thread, so only one sender thread exists and the links are made anew. The test should hold 127.0.0.1:18933 with a foreign listener and then free it. It should check that the port is listened on within the retry window, stops being listened on after Stop, and is listened on again after Start. To reuse the probe in StartupTests, Listens has to become internal.